The co-op check-start card shows each player's name and the first two units of the main deck, but it has no deck HP or attack total. It also shows nothing of limit breaks or awakening. The card should show the real strength of the deck. When the sub slot is empty, it should not show a dummy "0 Lv0" unit.

Right now setMyStatus fills the card from the main deck with only the name, the deck id, and the leader's and sub's inventory id and level, plus the leader skill id. The master monster row (MstMonster) has no HP or attack stats. So the HP and attack sums cannot be computed. The row needs min_hp, max_hp1, max_hp2, min_atk, max_atk1, max_atk2 and grow_type, which are the inputs that UtilityGame.CalcHp and CalcAtk take. TrnMonster needs limitBreak, awakeRank and awakeLevel. I'd rather sum over every card in the deck than only the two shown ones, because the card stands for the whole deck. A card with no master row should be skipped, not allowed to throw. The growth coefficients probably come from MstGrowCoef, so MonsterManager has to load that master too.

The unit label should leave out the sub part when its id is 0, for both our own label and the friend's. Tests should build the status through setMyStatus from real master JSON. They should check that a limit-broken card adds 10 % of max_hp1 and max_atk1 per break, and that a missing sub reports id 0.